The proxy's route definition takes a boolean named `forward`, but the value is stored as `Authoring` and it marks which channel a route belongs to. Runtime routes pass `forward: false` and authoring routes pass `forward: true`. Every route is relayed upstream either way, so "forward" reads as if it controlled whether the request gets relayed at all. The name also sits badly next to the real `ForwardQuery` option. Anyone adding a route could easily set it wrong. The parameter and every call site should use a name that says what the flag means, with no change in behaviour.

Right now `RalratecProxy.Route` has a constructor that takes a method, an upstream path builder and a `bool forward`, and it assigns that boolean to the `Authoring` property. In the endpoint mapping extension, every runtime route (sessions, messages, events, recordings, placements, avatars) passes `forward: false`. Every authoring route (reports, agents, voices, pronunciation, knowledge documents, avatar uploads, usage) passes `forward: true`. A comment above the runtime block tells maintainers to keep that split. So the flag already means "is this an authoring route". Only its name says something else.

That mismatch is the whole problem. Each route here is forwarded upstream, so `forward: false` on something like "start session" reads as "don't relay this", which is plainly wrong. The same object initializers also set `ForwardQuery = true` on some routes, and that really is about forwarding. Putting `forward:` and `ForwardQuery` side by side invites someone to think they are related. A reader who wants to know what the boolean does has to open the constructor and see that it lands in `Authoring`.

The fix I want is to rename the constructor parameter to `authoring`, assign `Authoring = authoring`, and update every named argument at the call sites to match. I'll also reword the comment about the split so it says `authoring: false` and `authoring: true`. Another way would be to drop the constructor argument and make `Authoring` an init-only property set in the initializer, like `SessionScoped` and `Body`. I'm keeping it in the constructor because it has no sensible default. Forcing every route to state its channel at construction is what keeps the runtime/authoring split from being forgotten. An enum for the channel would be clearer still, but it would touch whatever reads `Authoring` inside the proxy, which still needs a look. A rename keeps this change purely cosmetic.

Since every call site uses the named-argument form, the compiler will reject any call I miss after the rename. That makes this mechanical and hard to get half-done. Some calls are split over several lines, such as the recording playback report, the end-user recordings erase and the avatar upload parts route, with the named argument on its own line. Those need the same edit. I'll also search the rest of the project, tests included, for any other `new RalratecProxy.Route(` call or `forward:` named argument that the compiler would flag. Positional calls would keep compiling unchanged, which is fine. The `Authoring` property name stays as it is, so whatever consumes it inside the proxy needs no edits.

No values flip anywhere. Runtime routes stay false, authoring routes stay true, and the other settings are untouched: `SessionScoped`, `InjectEndUser`, `ForwardQuery`, body kinds, size limits and the learner playback `Enabled` check. "Test session" remains the only authoring route with `InjectEndUser`, and session start remains the only one marked as a session start.

For tests, the behaviour to pin down is that every endpoint mapped on the runtime group has a route with `Authoring` false, and every endpoint on the authoring group has `Authoring` true. If the existing suite already asserts per-channel handling, it should pass unchanged. If nothing checks that group membership matches the flag, a small test doing that would protect against the exact mistake the old name made easy.